The doc comments in the C# error and SSE-parsing code still read like Swift. They carry ".swift" file titles and name the Keychain and an `Explanation` type, and one describes `OnPremRequired` as needing an OpenRouter key. Readers are being misled, so the docs should describe what this code actually does.

The summary comment on `PlatformError` opens with a "PlatformError.swift" title that has nothing to do with this C# file. It names Keychain failures and says an `Explanation` is rendered, but here the user-facing text comes from `Explain`. The `OnPremRequired` case claims the feature needs an on-device OpenRouter key, which no longer matches the case's meaning of an on-premises router that needs a plan including it. I plan to drop the title line and say "secret-store" instead of Keychain. I will describe the message as the one `Explain` gives and reword the `OnPremRequired` summary. I keep the case names and the sentence-case guidance as they are, so nothing that callers depend on moves.

The SSE parser's header has the same problem. It carries an "SSEParser.swift" title and an aside about GitHub event feeds. I will trim it to say the router streams `text/event-stream` on the chat route. This touches comments only, so there is no behaviour to test. Other doc headers in the project probably still need a look for similar Swift-era wording.